The speed alert check can crash. If no GPS fix has arrived yet, or the current location becomes unset while the check runs, reading the speed throws a null reference error. The same happens when the alert is cleared and nobody has subscribed to the speed alert change notification. The check should skip speed comparisons when no location is available and should tolerate having no listeners, so the service keeps running.

CheckSpeedAlert reads this.currentLocation.Speed in two places. One is the comparison against alertSpeed that decides whether the alert fires. The other is the hysteresis that keeps alertSoundPlayed set until speed falls more than 1.38889 m/s below the alert speed. Both dereference the field directly, so a null location throws. The field can probably also be replaced by another thread partway through the method, which means checking it for null once still leaves a gap before the later read. I'll copy the field into a local at the top of the method and use that local everywhere. Each tick then sees one consistent snapshot, and I only have to null-check it where it is used. When the location is null, the alert condition is simply false. That sends control to the existing else branch, which handles deactivation. The sound hysteresis is skipped, so alertSoundPlayed keeps its current value.

Separately, when the speed limit service's Enabled state changes away from alerting while an alert is active, OnSpeedAlertChange(false, false) is called with no guard. If the event has no subscribers, that call throws. I'll add a null check there, and speedAlertActive is still reset to false either way. I haven't checked whether the other raise sites are guarded; they still need a look. Tests should run the check with a null location in both the alert-active and sound-played states, and trigger the disable path with no event subscribers.